In EnvironmentSwitcher.UpdateEnvironment, the local variable names say nothing about what the values are. The snapshot of the old environment is called "text", and the reconnect exception is called "ex2", though no other exception variable in the method needs telling apart from it. Readers have to trace the code to learn what each holds. Give them clear names, and keep the behaviour exactly as it is.

UpdateEnvironment starts by calling ConfigurationManager.SnapshotEnvironment() and stores the result in a local named "text". The comment explains that this value is captured before the update so the UI is only notified when the environment actually moves. The value is later passed as the first argument to NotifyEnvironmentChanged, with the new environment as the second. A name like "text" hides that it is the previous environment. I'll rename it to previousEnvironment so the notification call reads as old versus new. In the last try/catch, around _sdpV2Manager.Reconnect(), the exception is named "ex2". The suffix suggests it is being kept apart from another exception, but each catch block has its own scope, so plain "ex" works there. Logging it with Log.Error and the same message stays unchanged.

This is purely a rename inside the method. The logic, the order of calls, the early return for an invalid environment, and the log text all stay the same. I should check that no other local already uses the name "ex" in a scope that overlaps the reconnect catch, because that would not compile. Sibling catch blocks are fine. No new test is needed. The existing tests for environment switching and the reconnect-failure logging should keep passing unchanged.